The voyage, time charter and time charter out port items each declare their own copy of the same hire and bunker flags, port, rotation, ECA and distance fields, margin settings and the margin helpers. The cargo relet port item repeats the rotation, ECA, distance and sea/work margin part as well. Any fix or addition to these shared members must be made three or four times, and the copies can drift apart. The shared members should be declared once, so that every route's port item behaves the same. Existing callers must keep working without changes.

Right now TimeCharterPortItem, TimeCharterOutPortItem and VoyagePortItem each declare IsInitialPort, IsTerminatePort, IsOnHire, IsOffHire, the owner supply and delivery flags, a PortBunker, Port, RotationType, PortConsumptionOption, IsEcaPort, EcaDistance, TotalDistance, UseMargin and the three margins. Each also has its own VariableCalculateMinimumSeaMargin and a static ValidUseMargin typed to its own class. VoyagePortItem and CargoReletPortItem also each have GetRotationType. CargoReletPortItem shares only part of this. Its Port is an IPort, and its IdleMargin is a read-only PortMargin, not a double.

Because of those two differences, one base class cannot hold everything. I will use two layers. A route-level base holds what all four share, plus GetRotationType: rotation, consumption option, ECA and distance fields, UseMargin, SeaMargin, WorkMargin, GetRotationType and the two margin helpers. Above it, a hire-level base adds the hire and bunker flags, PortBunker, a concrete Port and a double IdleMargin, for the voyage and time charter items. CargoReletPortItem takes only the route base and keeps its own IPort Port and PortMargin IdleMargin, so nothing hides anything. The time charter items did not have GetRotationType before, and now they inherit it. That only adds to them.

ValidUseMargin moves from taking each concrete type to taking the base type. Calls with a derived item still compile. Calls through the concrete class name, such as VoyagePortItem.ValidUseMargin, still resolve to the inherited static, but method-group uses typed as a delegate of the concrete type need a check. Reflection or serialization that expects the properties to be declared on the concrete class, for example by property order, probably needs a look too. The Jaldevo.Types and Bunker usings move into the new base files. Tests should check that each item still exposes the same members with the same types: cargo relet's Port is still IPort and its IdleMargin is still PortMargin. They should also check that VariableCalculateMinimumSeaMargin and ValidUseMargin, including with null, behave as before.